The tree-page tests reach into MainForm's private grid with the same long reflection expression in several places, once per test. Another test file, a report test that edits a tree by typing into the grid, repeats both that expression and the steps that open the window, switch to the tree input screen and wait for the tree data to load. When the grid field or the opening sequence changes, every copy has to be found and fixed by hand. The aim is one shared way to reach the tree page and its grid that both test files use, with no change to what the tests check.

Right now the tree tests have a private static helper, onTreeInput, that opens TheWindow with a seed (defaulting to tree), switches to WhichScreen.TreeInput and waits until form._saMgrs.tree._data is non-null. Each grid test then fetches the "gvTrees" field from MainForm with reflection using BindingFlags.Instance | NonPublic and casts it to a DevExpress GridView. That expression appears three times in this file. The report test in the other file builds the same sequence itself: it opens with TreeTests.tree, switches screens, waits on the same condition, then runs the same reflection.

The duplication has no behavioural cause. It is copy-paste, and it is fragile because it hard-codes a private field name as a string. I'll make onTreeInput internal so the report test can call TreeTests.onTreeInput() with the default seed. I'll also add an internal static treeGrid(MainForm) that does the reflection once, with a short comment saying it is the tree page's grid. I considered adding a public accessor on MainForm instead, but that changes production code just to serve tests, so for now I'll keep the reflection in test code in one place. Internal is enough because both test classes sit in the SuperAce22.Tests namespace and probably in the same assembly.

For edge cases: the report test passes no seed, and onTreeInput falls back to tree when the seed is null, so it gets the same data it used before. The wait condition is the same, so timing does not change. If "gvTrees" is ever renamed, GetField returns null and GetValue throws, same as now, except the failure will now come from one place.

Beyond this file, the report test has to switch to TreeTests.onTreeInput() and TreeTests.treeGrid(form). Its BindingFlags import may become unused, which needs a look. No new assertions are needed. The existing tests on grid row order, focus after adding a tree, and the typed Dbh edit showing up in the report preview already pin the behaviour, and they should pass unchanged.